The live-show interaction widget's code-behind is full of placeholder names with numeric suffixes: `sender1`/`e1` in the scroll handler, `data1` where interaction records are built, `insertPointer1`/`r1` in both emoji click handlers, and `count1` for the panda emoji grid. They say nothing about what the values hold, which makes the scroll-to-bottom logic, record creation and emoji insertion harder to read and maintain. Please give them descriptive names. Behaviour must stay exactly the same: scrolling, the new-message button, record ordering and emoji insertion all work as they do now.

This is a naming cleanup with no intended change in behaviour. The `MainScroll.ScrollChanged` handler compares `MainScroll.ViewportHeight` plus the event's `VerticalOffset` against `ExtentHeight` to set `is_ScrollViewEnd`. Its parameters are `sender1` and `e1`, which read as if an outer `sender`/`e` had to be dodged. The two places that create records, the append path and the insert-at-top path, each make an `InteractionData` called `data1`, add it to `LiveShowCacheData.ListInteractiontData`, and later assign it to `record.CurrentData`. Both emoji handlers take `TalkRichTextBox.Selection.End` into `insertPointer1` and build a `Run` called `r1` there. The panda grid loop walks `LiveShowCacheData.panda_emojis` with `count1`.

The suffixes carry no meaning, so I pick names that describe the role of each value. The scroll handler gets plain `sender` and `e`. `data1` becomes `interactionData`, which sets it apart from `record`, the `InteractionRecord` it ends up attached to. `insertPointer1` becomes `selectionEnd`, because that is exactly what it holds. `r1` becomes `emojiRun`. `count1` becomes `pandaCount`, tying the counter to the panda list it indexes.

I could also drop the `emojiRun` variable entirely. The `Run(string, TextPointer)` constructor already inserts the run at the pointer, and the name may well go unused. I'd rather not mix that into a rename, though. Keeping the assignment means the pure-rename argument holds line for line, and any later use of the run stays intact.

The main risk is a name clash in C#. Before I rename `sender1`/`e1` to `sender`/`e`, I need to check the enclosing method. If it has its own `sender` or `e` parameters or locals in scope, the lambda parameters would collide and fail to compile, unless the project's language version permits that shadowing. The panda handler already uses `(sender, e)` in a nested lambda, which is encouraging, but I'll verify the scroll handler's enclosing scope directly. The `interactionData` name appears in two places, the append branch and the insert branch, and I have to confirm they are separate blocks so they don't clash. `selectionEnd` and `emojiRun` likewise live inside separate `MouseDown` lambdas. For `pandaCount` I check that no other `pandaCount` exists in that method. The suffix on `count1` hints that a plain `count` may be in use nearby, perhaps for a different emoji set, so I name that one `pandaCount` rather than plain `count`.

All of these are locals or lambda parameters, so nothing outside their blocks refers to them, and no other file needs to change. I keep the existing comments, including the Chinese ones next to the emoji insertion, as they are. I update every reference inside each scope together: `e.VerticalOffset`, the `Add`/`Insert` calls, the `Run` constructor argument, and the bound check, indexer and increment on `pandaCount`.

Since nothing observable changes, the main check is that the project still compiles. After that, a quick manual or UI-level regression pass is enough. Scrolling to the bottom should still set `is_ScrollViewEnd`, so new records auto-scroll. When the reader has scrolled up, the new-message button should still appear. Records should still be appended and inserted in reply order with their `CurrentData` set. Clicking a normal emoji or a panda GIF should still insert its keyword at the selection end. The panda grid should still fill row by row and stop when the list runs out.